The ball entrance's minigame, the one used for control training, currently runs with a time scale that depends on difficulty, and it has no fixed failure time. It should run at the game's normal speed at every difficulty and fail after 10 seconds, so training behaves predictably.

This static Prefabs class already adjusts individual prefab objects by name. Just above, for the object carrying a TrajectoryCalculator, it sets trailSpeed and rate through the Set helper. Nothing touches the GameObject named "MinigameManager" yet, so its difficulty-based time scale curve and its timeout keep whatever values the prefab defines. For the control-training entrance that means the speed changes with difficulty and the fail timing is not what we want.

I'll add a name check for "MinigameManager". It will replace timeScaleDifficultyBased with a flat AnimationCurve.Linear(0, 1, 1, 1), so every difficulty evaluates to 1, and set minigameTimeout to 10. These fields seem to be assigned directly instead of through Set, so they are probably public; I still need to confirm that they are. A test should check that the curve evaluates to 1 at 0, at 1 and in between, and that the timeout reads 10.